Expense entries (cashbook) and accounting slips can still be saved, edited or deleted on or before the last closing date set in options. This silently changes books that are already closed. Closed days should be read-only. New entries on those days are refused, existing ones can be neither moved out nor deleted, and the user sees the same closing-date notice the bank-move dialog already shows.

Right now TableBase offers the forced-validity helpers, such as required and max length, but nothing checks dates against GVar.ConfigDB.LastClosingDate. CashBookBankMoveDialog has its own message for this. I want one shared source of that text, so I'm adding a static GetClosedDateMessage to TableBase. It returns the notice when the date is on or before the closing date (CompareTo not greater than zero) and null otherwise. The slip screen can then show it, and the tables can use it too. Beside it goes a protected row check modelled on the other IsValidCase helpers. It sets BUSINESS_RULE_ERR, the message and the field.

The row check has to look at both the Current and the Original versions. Otherwise an existing entry dated inside the closed period could be "edited" out to 1 July and escape. Added rows have no Original version, so I guard with HasVersion and accept only DateTime values, which also skips DBNull. CashBookTable calls the check from IsValidInput and from an IsValidDelete override. The expense screen calls IsValidDelete before asking for confirmation. A test should pin that the closing day itself counts as closed, and that update-out and delete are both refused. The same insert should succeed once it is dated the next day.